The LordaNia Language class still depends on the old AlbeLix helpers and the CytaLin logging interface. The rest of the solution is moving to the AbCommons and AbLog packages. Language should accept the AbLog logger so callers can pass the same logger they already use elsewhere, without keeping the old libraries referenced.

Right now Language imports AlbeLix.Helper and CytaLin.Commons.Interfaces. It stores its logger as a readonly ICytaLin field, and both constructors take an ICytaLin. One takes only the logger. The other takes lang, the logger and an optional mainProjectName, and calls Init. The wider rename moves the helpers to AbCommons.Helper and the logging interface to AbLog.Commons.Interfaces as IAbLog. LanguageViewModel and the MinoDor windows are switching to IAbLog as well, so Language has to match or callers will no longer compile.

I will swap the two using directives and retype the _logger field and both constructor parameters to IAbLog. Constructor behaviour and the Init fallback for a null or unknown lang stay as they are. I still need to check that every logger call in the class exists on IAbLog under the same name. I also need to check that the helper members used from AlbeLix.Helper exist in AbCommons.Helper. A build, plus constructing Language with an IAbLog instance, should confirm nothing else changed.